Tapping the remove icon on a shared-user row in this list sometimes opens several dialogs, one for each user that row has shown before, because rows get reused as the list scrolls. One tap should open exactly one dialog, for the user the row shows now, so nobody removes the wrong user.

In OnBindViewHolder I attach an anonymous lambda to viewHolder.llIcon.Click on every bind. RecyclerView reuses ViewHolder instances, so a holder that has been bound several times carries several handlers. Each one captures the data from its own bind, including the mobile info put in F_ItemID. One tap then fires all of them and starts several DialogActivity instances through StartActivityForResult with request code 14. Some of those dialogs are for users no longer on that row. An anonymous lambda can't be unsubscribed later, so the fix is to keep a reference to it.

I'll add an EventHandler field, clickHandler, on the nested ViewHolder. On each bind I unsubscribe the stored handler if there is one, build the new lambda, store it, and subscribe it. The null check covers a holder's first bind. Setting the listener once in OnCreateViewHolder and reading the current position would also work. But the lambda uses activity and per-item data from the bind, so replacing it on each bind changes less. A test should bind the same holder to two different items, click llIcon once, and check that exactly one dialog intent starts, carrying the second item's data.